Converting an order into a delivery note uses stale series-type values when it reserves the next free number. The sales path asks for `TipoSerie.AlbaranVta` and the purchase path asks for `TipoSerie.AlbaranCompra`. Both no longer match the series types the rest of the application now uses. The file also carries imports for `Globales.Reporting` and `ExcelUG`, which it does not need. Conversion should reserve numbers from the sales-delivery-note and purchase-delivery-note series types, so the numbering stays consistent with the other document models.

The sales conversion resolves `serieAlb` through `BelteFen.DocModel.SerieAlbaranDesdePedido`. If that series is non-empty, it calls `gnu.ProxiGetNumeroLibreSeries(serieAlb, TipoSerie.AlbaranVta)`; otherwise the number stays 0 and nothing is reserved. The purchase conversion can fall back to `OAS.ParametrosGenerales.Serie_alb_compra` and then does the same with `TipoSerie.AlbaranCompra`. Elsewhere the series-type names have moved to the `SERIE_...` form. The purchase-order model now asks for `TipoSerie.SERIE_PEDIDO_COMPRA`, and the lot lookup passes `TipoSerie.SERIE_ALBARAN_COMPRA`. So here I use `SERIE_ALBARAN_VENTA` and `SERIE_ALBARAN_COMPRA`. A local alias would only keep two names alive for one value, so I don't add one. I also drop the `Globales.Reporting` and `ExcelUG` usings, which this file probably no longer needs. I still need to check that nothing in it depends on them.

The empty-series guard stays as it is. A missing series still yields 0 and no reservation call. `CopyPedidoVentaToAlbaranVenta` and `CopyPedidoCompraToAlbaranCompra` still receive the same series and number. Other callers of the old enum members across the project probably need the same rename, and that still needs a look. A test should pin down three things. Converting a sales order requests a number with the sales delivery note type. Converting a purchase order requests one with the purchase delivery note type. An empty resolved series produces number 0 without calling the proxy.